Several command classes, among them the video view's Command and the left-mouse-down and left-mouse-up commands, each repeat the same ICommand plumbing: a stored action, a CanExecute that always returns true, and an unused CanExecuteChanged event. Reduce this duplication so the shared behaviour lives in one place.

Right now the video view's Command implements ICommand directly. It keeps an Action<string>, returns true from CanExecute, declares a CanExecuteChanged event that never fires, and passes the parameter as a string to its action. LeftMouseDownCommand and LeftMouseUpCommand repeat the same boilerplate with Action<object>. I am moving that plumbing into a shared DefaultCommand base in CalviVel.Controls.Commands, which takes an Action<object>. Each subclass then only supplies its action through the base constructor.

The mouse commands hand their action straight to the base. Command needs its string conversion kept, so I wrap the action in a lambda that applies parameter as string. That way a non-string parameter still arrives as null, as it does now. CanExecute should keep returning true in the base, so bindings behave the same. A test should check that Command forwards a string parameter unchanged and passes null for other types, and that CanExecute stays true. The using for System.Windows.Input is no longer needed here.